The MDSM code in daltebex.DABOEF still imports namespaces it no longer needs, and some of them are unqualified, such as Helpers.Notifications and Helpers.Data. The using directives should be cleaned up and point at the daltebex-qualified helper namespaces, so the file builds against the current project layout.

The file in the daltebex.DABOEF.MDSM namespace opens with a mix of usings. System.Data.Entity.Validation, MDSM, Helpers.Mail and daltebex.StorageProvider are probably no longer used. Helpers.Notifications and Helpers.Data are written without the daltebex prefix, while sibling files already use daltebex.Helpers.Notifications and daltebex.Helpers.Data. That inconsistency likely comes from older or moved namespaces and could stop the file from resolving types once the old ones are gone. The related files are getting the same cleanup, dropping StorageProvider and Entity.Validation imports, so I am aligning this one with them rather than adding aliases or keeping both forms.

I keep daltebex.DABOX, Helpers.Misc and the DABOEF helpers, since the MailDat core types live under daltebex.DABOX. The risk is a type that silently resolved through one of the dropped namespaces, such as a validation exception, a StorageProvider type or a mail helper. The compiler is the real check: the project must build with no missing-type errors. Existing import behaviour should stay unchanged.